Exporting from the Admissions seating plans and room templates screens puts out only one grid, however many rooms or templates are ticked in the print dialog. Someone preparing exam rooms who ticks every room and exports to Word or Excel should get one seating plan or layout per ticked room, each with its own heading, so they can print or hand out a plan for each room in one go. Today they get a single table and have to export room by room. A test should prove that each ticked room comes out.

In DialogWord, any source screen not in the short list of screens that can show items one by one has its items cut down to the first, so it puts out the grid it shows once. Neither frmAdmissionsSeatingPlans nor frmAdmissionsRoomTemplates is in that list, which is why ticking several rooms still yields one table. Adding both names to the list is the start, but each item then has to produce the right table for that item.

For seating plans the screen already lists rooms in lstRooms and draws seats in dgvSeats. The simplest approach is to select the room on the form and hand back dgvSeats, the same pattern the other per-item screens use, and to report lstRooms.Text as the current item's name. If an item is not found in lstRooms, I keep the current selection rather than fail. For room templates, driving the form for each item seems more fragile, so I would rather build the table straight from the Templates and Rooms tables. That query needs the admissions connection, while the existing Query helper uses dcSchool, so I add an overload that takes a connection and keep the old one forwarding to it. When TypeDescription is "Template" I return that template's layout by name. Otherwise I return rooms joined to their template for currentschool, filtered to the one room, or every room when the item is empty (the summary).

The test seeds two templates, two rooms with different templates, and three children. It ticks all rooms for a Word export of seating plans and expects two tables, with the first two children in the first room and the third child in the second. It also exports room templates to Excel and checks that the second sheet is headed "Room: L2" and shows the "Row" template with 3 columns.